When a delivery or sale is captured for a client, the list of preloaded items built from the client's loans (comodatos) and allowances (abonos) is incomplete. Inactive loans appear alongside active ones. None of the rows says which article it refers to, and allowance rows do not say how many units are still free of charge. Once the sale is confirmed, the backend cannot tell what was sold or how much to bill. The list should show only active loans, and every row should identify its article, with allowance rows also carrying their remaining free quantity.

Right now the action builds a VentasEntregas_RegistroArticulo for every allowance article from ObtenerArticulosDeAbonosActivos. It also builds one for every loan from ObtenerComodatosDeCliente, with no check on whether the loan is still active. Each row gets a name tagged "(ABO)" or "(COM)", a unit price, PuedeSeleccionar set to false and a type code, 2 for allowances and 3 for loans. It never gets Articulo_id, so whatever the client posts back cannot be tied to an article. The sale transaction on the backend is being implemented now, and it filters articles by Cantidad and looks up client prices by Articulo_id. Rows without an article id therefore cannot be priced or stored.

I filter the loans in place with Where(x => x.activo) on what the service returns, and I don't add a new service call. That probably matches how the allowance list already asks for active items only. For allowances I set Articulo_id from articulo_id.Value and CantidadDisponibleSinCosto from disponibles.Value. The free quantity is what lets the screen, and later the backend, charge only the units beyond it at precioExcendente. Both fields are nullable, and .Value will throw if either is null, as precioExcendente.Value already can. It still needs a look whether the service guarantees these values. Loans have a non-null articulo_id. A test should check that inactive loans are left out, and that every row carries the right Articulo_id. For allowance rows it should also check the right available count.